The lobby controller in the `game.dating` namespace is hard to read and easy to misuse because of misleading names. A private field called `name` holds the player's pending rename, so it probably hides the component's own `name`. A fade value is called `height` although it is an alpha. Some temporaries (`length4`, `a`, `str`, an unused `t1`) carry nothing, and setter parameters are called `id` or `flag` when they mean something else. Please clean these up so the code says what it means, with no change in behaviour, including rename, fade, timer formatting and team joining.

The lobby class keeps the text the player wants to rename to in a private field simply called `name`. `SetName` writes it through `this.name = name`, `toRename` overwrites it from the input box, and both `toRename` and `toRenameCheck` copy it into their request messages. The class uses `GameObject.Find` and `Time.deltaTime`, so it is probably a MonoBehaviour. If so, this field hides the inherited object `name`, which is a compiler warning at best. At worst someone later reads `name` expecting the GameObject's name and gets the pending rename text. That ambiguity is the main reason for this pass. The rest is the same kind of noise: names that mislead, or temporaries that add nothing.

I'll rename the field to `newName` and keep every read and write pointing at it. `SetName` keeps its public signature and its `name` parameter, because callers, possibly PlayMaker actions calling by method name, only see that. Inside it I drop `this.` so the assignment clearly goes to `newName`. The field is private, so nothing outside the class can break. I still want to scan the class for any other bare `name` use, because after the rename such a use would quietly mean the object's name.

In the two fade routines, the value produced by `Mathf.Lerp` from `_fromValue / 255f` to `_toValue / 255f` is stored as `height` and then passed as the fourth `Color` component. It is an alpha, so it becomes `alpha`. The math, the rounding of the timers to two places and the `>= _time` end check all stay as they are. In the two places that find `dating_huabu/jiaoselan_UI/Viewport/Content`, `length4` only holds `childCount` for one comparison, so I test `content.transform.childCount > 0` directly. The time formatter returns `string.Format` straight away instead of going through `str`. In `createSoilder` I assign `soilderId_for_team` to `soilderId_for_destroy_in_kapai` without the throwaway `a`.

The setter parameters get honest names. `setSoildStepForTeam` takes a step, not an id, and `setAllow_createSoilder` takes whether creation is allowed. Renaming parameters does not change the signature for positional callers. I should check that nothing uses named arguments, which is unlikely in this code base. The `bool t1` holding the result of `DatingManager.GetInstance().inInfoIndex(...)` is never read, so I drop the variable. The call has to stay, because joining the team is its side effect. I am keeping the code's current behaviour here, not judging whether ignoring that result is right.

A few related files get the same treatment so the cleanup stays consistent. In the UI prompt helpers, an FsmString variable named `fMaxHp` actually holds `wenzi_neirong`, so it becomes `fWenziNeirong`. In the connection-status script, the one-frame `flag` becomes `textChanged`.

Since nothing is meant to change in behaviour, a test should confirm that nothing does. A rename request should carry exactly the text from the input field. A rename check after `SetName` should send the value passed in. Both fades should reach the same alpha at the same timer steps. The time string should still read hours, then zero-padded minutes and seconds. Joining a team should still call `inInfoIndex` with the same team, index and soldier id. A clean build should also show the field-hiding warning gone.